The background push polling task can fail in two ways that it should survive. If setting up the long-polling connection throws, the task dies before it gets to the polling lock. If the server returns an empty operation list, the range debug log throws. In both cases the lock should still be released and the connection closed, so later polls are not blocked.

Right now `spdy.InitWithConectionInfo(new Uri(ConnectionUrls.TALK_SERVER_HOST), 7)` runs before the try block. Anything it throws, such as a bad URI or a failure in connection setup, skips the catch. That means `PollingLockHelper.Release()` and `spdy.CloseTrasporter(true, true)` after the block never run, and the lock is probably left held. Inside the try, the debug log calls `operations.First().Revision` and `operations.Last().Revision`. On an empty list these throw, so a harmless empty result turns into a fetch failure just because of a log line. I'll move the init call inside the existing try, which keeps a single catch path and the current release-and-close sequence. I'll also switch the log to `FirstOrDefault()?.Revision` and `LastOrDefault()?.Revision`, so an empty list logs blank values. I prefer this to adding an empty-list guard, since the log is only diagnostic. The comment above the release needs updating to say that setup exceptions are caught too.

One edge case is `CloseTrasporter` being called on a client whose init failed. Whether it tolerates that still needs a look. A test should make init throw and assert that the lock gets released. Another should return zero operations and check that no exception is thrown and the stored revision does not move backward.